Writing a value over a formula cell has no test today. A workbook should refuse to overwrite a formula cell by default, leaving it as a formula, and should allow the overwrite once the caller opts in with setAllowCellFormulaOverwrite. That behaviour needs a test.

The test class already covers clearing a range and checking that the cell type becomes CalcEngine.EMPTY. Nothing pins down what happens when a number or text is written onto a formula cell. The workbook appears to offer setAllowCellFormulaOverwrite and an OverwriteCellFormulaException, so the contract is probably this: by default, setNumber on a formula cell throws, and once the flag is set, setText succeeds. The trouble is that writing to a formula cell seems to evaluate it first, and Cell.evaluate is not implemented yet (issue 3). Any such test would fail for the wrong reason.

So I am writing the test now and marking it skipped with a reason that points at issue 3. It does not go into the suite as a failing test. It loads the workbook from the shared Xml fixture and sets active sheet 1. It expects setNumber(2, 1, 3.0) to throw. Then it checks that getCellType(2, 1) is still CalcEngine.NUM. That check assumes the fixture's formula cell reports NUM as its type, so the fixture needs a look before the skip is lifted. Next the test reloads the workbook, turns on the overwrite flag, writes text at sheet 1, row 2, column 1, and reads the same text back. I reload a fresh workbook so the failed write in the first half cannot affect the second.